Converting some malformed binary recordings to COMTRADE goes wrong in two ways. A header whose comment-length field claims more bytes than the header holds makes the comment read past the header's end. When an unknown record type is hit, the error message reports the wrong byte position. The comment read should stay within the header, and the unknown-record error should report the correct start offset of the offending record.

In the header parsing, `Bin.Rg.CommentLen` comes straight from the file, and `print_bytes_string` reads `Bin.Dt` from `Bin.BT_COMMENT` up to `Bin.BT_COMMENT + CommentLen`. Nothing bounds that, so a corrupt or hostile length runs the read past the header into whatever follows, or off the buffer. I'll clamp the end with `Math.Min(..., Bin.BT_END)` rather than reject the file, since a truncated comment is harmless and the rest of the header may still be fine. I'm assuming `BT_END` marks the header end that `print_bytes_string` treats as exclusive, and I should confirm that. Tests: a comment length larger than the space left, one exactly at the boundary, and zero.

In the record loop's default branch, the comment says the message reports the unknown record's start within the file, but the expression also subtracts `be`. I'll drop `be` so the offset is `OscLenByte - records + HD_LEN`. I should check what `be` holds at that point so I'm sure removing it gives the true start. A test should feed an unknown record type at a known position and assert the byte number in `ErrStr`, with `ErrCode` 9.